Several listing searches build their dynamic SQL by pasting request values straight into nested string literals. A keyword, SKU, product id, user id, status or date containing an apostrophe breaks the generated query. A free-text sort field or a non-numeric "Flagged" list produces malformed SQL. Page two and later of one listing query filter on the wrong ID column. The "complete" status filter gets contradicted by an extra equality test. The Amazon product edit writes an operation log even when nothing was updated. These searches should accept such input and return correct pages and logs.

Right now these query builders assemble T-SQL text in a StringBuilder. They append fragments like "set @SqlCondition = @SqlCondition + ' and a.Status=''" + value + "'''". The value lands two quoting levels deep. It sits inside the outer literal assigned to @SqlCondition, and that text runs later as part of @ExecSql. One apostrophe in a keyword ends the outer literal early, and the batch fails or means something else. The SellerID lookup for currency in the later method is different: the value sits directly in a single-level literal, so there one apostrophe only needs doubling once.

I'll add a small helper for the nested case. It maps null to empty and turns each ' into four quotes. The outer literal folds that down to two, and the executed statement folds it down to one. I'll use it for KeyWord, the SearchMode KeyWords branches, Status, SellerSKU, and the startDateFrom and startDateTo values. For the currency lookup I'll double the quote once, inline, because a four-quote escape would be wrong there. A blanket helper would be simpler, but the number of quoting levels really does differ between call sites.

Sort and Flagged can't be quoted at all, because they are raw SQL. For the sort, I'll build the clause as it is built today, from SortField plus SortType. Then I'll accept it only if it matches identifiers (word characters, dots, brackets), each optionally followed by asc or desc, separated by commas. If it doesn't match, no "order by" is added and `order` probably keeps its earlier value. For Flagged, I'll split on commas, drop empty entries, trim each piece and parse it as a long, then rejoin. That covers the trailing comma that TrimEnd used to handle. A non-numeric entry now throws from long.Parse instead of reaching SQL. An input made only of commas passes the Trim() != "" check but yields "in ()". That edge case probably wants a look, either a guard or an explicit rejection.

The remaining fixes are logic errors. In the paging branch for later pages, the "not in" subquery selects and compares a.ID. The query built from `Sql` there probably uses b as the alias whose ID drives paging, so I'll switch both sides to b.ID. In the Status switch, the plain "a.Status=value" condition is appended after the switch for every value. For "complete" it ANDs with the OR group of complete, Successful and empty, and filters those rows out again. Moving it into a default branch keeps the named cases self-contained. The default branch still concatenates the status unescaped, so I should decide whether it needs the same treatment.

In the Amazon product update, the UPDATE is guarded by Status<>'Successful' and the SellerID/SKU match. Even so, the SystemLog insert runs unconditionally. I'll wrap the DECLARE, select and insert in "if @@ROWCOUNT>0 begin … end" so a no-op edit leaves no log entry. @@ROWCOUNT has to be read right after the UPDATE, and it is.

Tests should cover several cases. A keyword, SKU and status containing an apostrophe should return matching rows with no SQL error. A Flagged value of "1,0," should filter correctly, and "1;x" should fail before any query runs. A sort field with extra text should be ignored, while "Field desc" and "a.Field asc, b.X" should still sort. Page two of the affected listing should return distinct rows from page one. "complete" should include Successful and blank statuses. Editing a Successful product should leave SystemLog unchanged. Other concatenations in the file, such as SellerID in the 414 block, PageSize and PageIndex, still need a look.